The CacheAccessor partial class does not build cleanly. The private _objSpec property is declared in more than one of its partial files. Some cache queries also name members that do not match the current model. In particular, the keyword lookup for a document's drawing-and-document links filters on the wrong field, so a document's linked keywords may not be found. The class should compile. Priming should load the keywords linked to the document being primed. Cache clears should plainly empty the whole type before it reloads.

CacheAccessor is split across several partial files, and at least three of them each declare Private Property _objSpec As Specification. VB rejects a member declared twice across partials, so the class fails to compile until only one declaration remains. I'm removing it from this file and the other cache files. I still need to confirm that exactly one declaration survives somewhere in the class, or everything that uses _objSpec breaks. In the document-priming path, the query over Read(Of DrawingAndDocumentLinkInfo) compares SectionID to documentId. The value passed in is a document ID, so the filter should be DocumentID. Otherwise KeywordIdList is probably empty or wrong, and no keywords get primed for the document.

PrimeCacheForLabels and the external-document reload both call ClearCache(Of T)(Nothing). If the parameter is a Guid, VB already turns Nothing into Guid.Empty. If it is nullable or an Object, Nothing could take a different branch. I'll pass Guid.Empty so the argument is explicit. This matches the same calls in the other cache file, where drawings and spaces are cleared. I need to check in ClearCache that Guid.Empty really means "clear everything of this type", because the comments rely on a full clear before reload. I also need to check that any partial-clear path keyed on a specific ID is unaffected. Tests should cover three things. Priming a document caches exactly the keywords whose link rows carry that DocumentID. A document with no links never opens the database. After the label and external-document primes, stale entries are gone and documents in the save queue stay out of the cache.